Across the Unity codebase, `GameObject.Instantiate` results are still cast with `as GameObject` or `(GameObject)`, and several other casts are redundant too. This clutters the code and hides real type mismatches. Remove the casts that the compiler no longer needs, without changing behaviour.

In the cups view, `start()` instantiates the loaded "CupsView/CupsView" prefab and casts the result with `as GameObject`. The cup-loading path does the same with the prefab it pulls from the bundle. `Utils.ResourcesLoad<GameObject>` is generic, so the argument is typed as GameObject, and the `prefab` variable is declared as GameObject. The generic `Instantiate<T>` overload therefore already returns GameObject, and the casts do nothing. They are leftovers from the old non-generic API, which returned Object. The `as` form is worse than useless: a null from a bad type would surface later as a confusing NullReferenceException.

I'm dropping the casts rather than switching to explicit `Instantiate<GameObject>`, because type inference reads cleaner. The `bundle.LoadAsset(...) as GameObject` cast stays, because LoadAsset returns Object. The same cleanup goes through the other files where they show it: the Instantiate calls, the `(UnityEngine.Object)` null check, the `(float)` and `(Vector3)` casts. It should compile unchanged, and scene setup should behave the same: the cup should still parent to the pedestal.